Several source-system importers in the main window (42Net, mAirList, Dalet, PlayItLive, RCS Selector) each work out their own media-id range from the "Import everything" checkbox and the typed start/end carts. The rule should be the same as for PlayoutONE: 1 to the Myriad database's MaxMediaId when everything is selected, otherwise the typed range. Today that rule is written out again in each place, with comments explaining it scattered around, so one copy can quietly drift from the others. I want one place that decides the range, so every importer reports and imports the same span.

Right now each importer handler in MainWindow builds a new SourcePlayoutSystemBase.ImportMediaParams inline. StartMediaID is If(Me.ImportEntireAudioWall, 1, start cart) and EndMediaID is If(Me.ImportEntireAudioWall, Me.MyriadDatabase.MaxMediaId, end cart). I can see five copies of this: 42Net, mAirList, Dalet, PlayItLive and RCS Selector. They already differ in small ways. Four read the backing fields _ImportAudioWallStartCart and _ImportAudioWallEndCart. The RCS one goes through the properties Me.ImportAudioWallStartCart and Me.ImportAudioWallEndCart. The comments don't match either: 42Net says progress runs "as for PlayoutONE" over 1 to MaxMediaId, RCS has its own one-line note, and the others say nothing.

Nothing is broken today. The risk is that the shared rule lives in five places. If someone changes what "Import everything" means, or how the typed carts are read, they have to find every copy. The field-versus-property split also means a getter with any logic would quietly apply to only one importer.

I'll add one private function on MainWindow that returns the params object. If ImportEntireAudioWall is set, it returns 1 to MaxMediaId. Otherwise it returns the start and end carts. Each call site then passes the function's result. I read the properties rather than the fields so all importers go through the same accessor. It is probably equivalent today, but I should check that the property getters just return the backing fields. If they clamp or validate, the four importers that used the fields would start seeing that behaviour.

I'm using a function, not a computed property, on purpose. It builds a fresh object on each call, and it reads MaxMediaId at that moment. That matters because the database's max id can change between runs. A cached field would go stale, and a property would suggest a cheap, stable read that this isn't. The PlayoutONE rule moves into the function's doc comment. That removes the RCS note, and the 42Net comment keeps only its point about reading every row with no range filter.

Two of the calls run inside Task.Run lambdas: mAirList and Dalet. Calling the helper there means ImportEntireAudioWall, the carts and MaxMediaId are read on a pool thread instead of before the hop. The inline expressions already did the same thing, so the timing doesn't change. Still, if these are dependency properties bound to the UI, reading them off the dispatcher could throw. I need to check how those properties are backed. If it's a problem, I can evaluate the helper before Task.Run and capture the result. Any other importer that builds the range inline, PlayoutONE itself or ones further down, probably deserves the same treatment. I'll search the file for other ImportMediaParams constructions.

A test should cover both branches of the function. With ImportEntireAudioWall true, it should return StartMediaID 1 and EndMediaID equal to the MyriadDatabase's current MaxMediaId, using a known stubbed value. With it false, it should return exactly the typed start and end carts, including a reversed range, since the helper passes values through without validating them. A smoke check per importer should confirm each one still receives that same range.